Our error logs are hard to group and filter because call sites tag the same kind of failure with many different RuntimeSource values: CoreRuntime, Kernel, ENGINE, APP, Editors and others. Some of these appear to be inconsistent or no longer valid. Error logging across the codebase should use one agreed source category, so logs are consistent and the code builds cleanly.

In this file's video/remote-download path, two error calls pass RuntimeSource.CoreRuntime to RuntimeLogger.Log. One is in the inner handler that formats Video_RemoteDownload_Error with ex.Message. The other is in the outer catch, which logs ex and then sets this.disposed to false. Other call sites across the project use Kernel, Editor, Editors, ENGINE, APP, Configuration, General, Core and others. A few also use odd severity spellings like error and ERROR instead of Error. The source tags are probably inconsistent or partly stale, so I am standardizing every error call on RuntimeSource.System rather than keeping or mapping each legacy value.

In this file I only swap the source argument. The message text, the severity, the disposed reset and the follow-up popup handling stay as they are. I need to check that System exists in the RuntimeSource enum. I also need to find any remaining references to the old members in the files I'm not touching here. A test should confirm that a download failure still logs at Error severity with source System, and that the popup still runs afterward.